The zCreateSOPTransactions function wrappers (taxes and multicurrency-definition fill) reach the dictionary root differently from the other generated proxies, which now use the shared base member directly. The project should build cleanly, with every wrapper resolving its script the same way.

Right now the WrappedScript getters for Process_CreateSOP_Taxes and Process_FillTemp_Fill_MulticurrencyDefinitionStructure go through this.root. The sibling proxies are being moved to a bare root, away from instance.root and base.root. That suggests root is probably a static member on the proxy base, so instance-qualified access either fails to compile or stays the odd one out. The fix is to qualify nothing and let root resolve through the base class. I do not want to cache the Script in a field. The summary comments say the lookup happens by name on every access, and that behaviour and the exact form and function name strings must stay as they are.

Other wrappers in the project probably still use this.root, instance.root or base.root, so I need to search for them and make them consistent. A test should invoke each wrapper through _Instance and check that WrappedScript resolves to the named function on zCreateSOPTransactions without throwing.